The main window and the EdgeHub pages refer to the DPI mode that resizes fonts by the scale factor, and to the disabled TLS security mode, by names that the shared enums do not define. That code needs those names to build and to mean the existing values.

The DPI-mode enum currently has only DefaultSetting, DisableDPIAware and AutoFontSize. The security-mode enum has Disable = 0 and an enable member. The new FormMain partial and the EdgeHub pages probably use other spellings for the same settings: scaling, Modern, HighDpi, Hdpi or DPIAware for the font-scaling mode, and TLS_SECURITY_MODE_DISABLE for the disabled mode. I could rename every call site instead, but there may be many of them. Adding enum aliases set equal to the existing members keeps the numeric values unchanged, so stored settings and comparisons behave as before.

The edge cases are string-based behaviour. ToString on an aliased value may return any of the names that share that value, and Enum.GetNames now returns the extra entries. I still need to check whether anything fills a combo box from the enum names or parses saved text. A test should pin down that each alias equals AutoFontSize or Disable, and that Enum.Parse of the existing names still gives the same values.